The antimatter beam passes through targets it should destroy. When the player fires it, breakables such as the Block and the Turret in its path never shatter. The beam should destroy what it touches, because that is its whole purpose as a weapon.

The scene builds the beam as a Follower named "AntimatterBeam", wrapped in Body with the tag "ANTIMATTER", size 16.0f and flags true, false. The player ship is built with false, true. Since I am about to read a Rigidbody off the beam after calling Body, the last flag probably decides whether Body attaches one. The beam therefore has a collider but no Rigidbody. Unity only raises contact or trigger callbacks when at least one side has a Rigidbody. Static breakables like Block probably have none, so the beam never reports a hit.

I could give every breakable a Rigidbody instead. That touches many objects and changes how they behave. Giving the single beam one is narrower. I need to turn gravity off on it, or it will drop away from Plane. The Follower presumably keeps driving its position, and I still need to check that a moving non-kinematic body does not fight that. A test should fire the beam and assert that Block is moved away and that BlockShatterDebris1 and TurretShatterDebris1 appear.